Several test classes each keep their own private helper that polls the host session's screen until some text appears. The copies have drifted apart: they differ in how many times they poll (40 in one, 80 in another, 120 for some slow steps), whether they pause by sending "wait 0.25" to the game or by sleeping the test thread, and whether a failure dumps the screen or the process output. I want one shared way for every test to wait for text on the screen, with the same timing and failure report everywhere, so that these scenario tests stay consistent and easier to read.

In this class, the private static ShowUntil(HostSession s, string text) polls s.Show() up to 80 times and sends "wait 0.25" to the session between polls. It returns the screen once it contains the text; otherwise it calls Assert.Fail with the text and the last screen. The other classes use near copies. Issue5's Until matches this one. Issue4's ShowUntil stops after 40 polls. Issue8's Until sleeps the test thread for 250 ms instead of sending a wait, takes a tries count that some calls raise to 120, and on failure reports s.Output rather than the screen. Nothing about the screens justifies these differences. They are drift.

I am moving the helper onto HostSession as an instance method, s.ShowUntil(text), and deleting every local copy. Each call site then becomes a direct method call, and the slow tutorial waits pass their own limit. A shared static helper class would also work, but every copy already takes the session as its first argument, so the session is the natural owner. Tests also already call s.WaitFor(..., 30) with a timeout in the same style. Issue8's 120 polls at 250 ms come to about 30 seconds, so the new method's optional second argument is probably a timeout in seconds, and those calls pass 30. The shared method also has to pick one pause style. Sending "wait" keeps game time moving with the polls, while Thread.Sleep only waits on the wall clock, so that choice needs care.

Issue8's play-tutorial loop has a real race. The step's text can show before the step has finished setting up, and the next "send TutoPlay OnStep" can then arrive too early. After each step I will also wait for "TutoPlay/StepUI/Text_0: ", because that panel comes up last.

The tests themselves pin down the behaviour. Every converted call must still return the screen that holds the text, because callers assert on it, for example the eight UserInfo labels and the coin counts. A miss must still fail with a message that names the missing text. The HostSession change and any remaining callers in files I have not looked at still need checking.